When a new received cheque is entered, nothing supplies its number. The user has to type it in, and mistakes cause gaps or duplicates. The cheque service should propose the next received-cheque number for the current company, branch and fiscal year, so the entry form can pre-fill it.

The cheque-received service interface has validation and save operations such as ValidateCheckForDeleteAsync, but nothing that works out the next document number. I want a synchronous method that finds the next number plus a read-only property holding the result, so a form can call the method once and bind to CheckRecNo. In the implementation I scope the query to Session.Current's CompanyId, BranchId and FiscalYearId, because numbering restarts per company, branch and year. DocNo is a string, so sorting it as text would put "9" after "10". Instead I parse each value with long.TryParse, treat anything that doesn't parse as 0, take the maximum, and add one.

There are two edge cases. With no cheques in scope, DefaultIfEmpty makes the first number 1. Non-numeric DocNos are ignored rather than throwing. Pulling every DocNo into memory is acceptable at these volumes. The entry form still needs a look to call this when a new cheque is entered. Tests should pin down four things: numbering per scope, the empty-scope result of 1, that "10" beats "9", and that junk values are skipped.